Several methods in the XML schema handling code use local names that say nothing about what they hold. A boolean parameter is called `b`. The UTF-8 encoder is `ac` and the decoded schema text is `a`. An `XmlSchemaObject` is named `strObjectElement`, which wrongly suggests a string. This makes the decoding, declaration-fixing and root-element enumeration paths hard to read and review. I want these identifiers renamed so that each one says what it holds or controls. Behaviour must stay exactly the same, and the other files touched in the same cleanup should follow the same approach.

`ExcecuteProcess` takes a third parameter named `b`. Its only use is to decide whether the redirected standard output gets forwarded to `OutputManagerInst.AddMessage` when it isn't blank. The name should say that directly, so I'm calling it `showOutput`. It is a private method, so renaming the parameter changes no callers. Any caller that passes it as a named argument would break, though, and I still need to check the callers in this file. I'm keeping the existing `== true` comparison and the misspelled method name. Fixing either is a separate concern, and renaming the method would spread across every call site.

In the block that decodes the stored component bytes, `ac` is a `UTF8Encoding` and `a` is the text it produces. After decoding, `a` is checked for being non-blank. Anything before the first "<?" is cut off, a UTF-8 declaration is prepended when "<?xml version=" is missing, and the result goes to `LoadXml` and is saved to `WriteXMLTo`. One letter carries all of that logic, and that is exactly where a reader has to follow the index arithmetic. I'm renaming them to `utf8` and `schemaText`. I considered pulling the repeated `IndexOf("<?")` into a local. That would change the shape of the code beyond a rename, so I'm leaving the three calls as they are. The goal is to keep every expression identical apart from the identifier.

`GenXmlFromXSD` and `GenXmlFromXMLSchema` both walk `xss.Items` and hold each item in `strObjectElement`. The prefix implies a string, but it is an `XmlSchemaObject` that may or may not turn out to be an `XmlSchemaElement`. I'm using `schemaItem` in both methods so the two parallel loops still read alike. A more specific name like `element` would be wrong, because the variable also holds non-element items that the `is` check rejects.

The same kind of cleanup applies to the companion files that change along with this one. There, `ReportFile` and `ReportSize` hold a component rather than a report, so they become `componentBytes` and `componentUpperBound`. `tempstr` is an int and becomes `fileNumber`. `xsringID` becomes `xsrObjectId`, `tables` becomes `rootNames`, and `tableDlg` becomes `picker`. The registry locals `key`, `loc`, `key1` and `loc1` take names that match the values they read. `winbtn` is a window frame, `cmd` is an MSG array, `iw` is a window pane, and `fonterSize` should simply be `fontSize`. Every one of these is a local, so no public surface moves.

Edge cases are mostly about renames done wrong. Every occurrence has to be replaced, including the four uses inside the `Substring` expression. The `is` test, the cast to `XmlSchemaElement` and the `XmlQualifiedName` construction must all refer to the same variable. No new name may shadow an existing field or local in the same scope. It's worth checking that nothing called `schemaText`, `utf8`, `showOutput` or `schemaItem` already exists in those methods or as a class member that the bare name would now resolve to. A clean build is the main safety net here.

A test should confirm behaviour is unchanged. Decoding bytes that have junk before "<?xml" should still strip the junk. Text with no declaration should gain the UTF-8 header, and both should produce the same saved XSD. The root-element enumeration should still collect every top-level element's qualified name into the list and the picker. `ExcecuteProcess` should still add output to the output manager only when the flag is true and the output is non-blank.